The WIC interop wrappers are full of explicit casts from char* to PWSTR or PCWSTR, and from an exception's HResult to HRESULT, even though these conversions are implicit. The casts add noise and trip redundant-cast analyzers. Remove them so the code is cleaner and analyzer warnings go away, with no change in behavior.

Today the extension helpers pin a span or string with fixed to get a char* and then cast it. In GetLocation the pointer is cast with (PWSTR) before being stored in wstrwzNamespace. In GetMetadataByName it is cast with (PCWSTR) before the call. PWSTR and PCWSTR probably define implicit conversions from char*, so these casts do nothing but draw redundant-cast diagnostics. The same holds for (HRESULT)ex.HResult in the catch blocks of the managed implementations, since HRESULT probably converts implicitly from int. Dropping the casts keeps the types and the resulting values the same.

This is purely syntactic, so I'm not adding new overloads or reworking how the spans get sliced. I still need to confirm that each target type really has an implicit conversion, because anything that only has an explicit one would stop compiling. I also need to apply the edit the same way across the sibling files: SetMetadataByName, RemoveMetadataByName, InitializeFromFilename, MatchesMimeType, and the author, version, spec-version and friendly-name getters. A clean build with no new warnings is enough to verify it. The existing tests should pass unchanged.